The evaluation parameter form matches the current evaluation model against an older local set of model identifiers. Those probably do not line up with the Recommendation model IDs used elsewhere, so the Grain, Cotton and Sugarcane checks on planting and harvest dates and on district may not run, and bad parameters could get through. Each model's validation should fire for the matching Recommendation model.

The validation routine clears error_detail and switches on m_evalModelID. Its case labels are EvalModels.Grain, EvalModels.Cotton and EvalModels.Sugarcane. The purchase order detail form and the recommendation detail form likewise test against EvalModelType.GrainEval and LabDetailID.SugarRefractometerBrix. If m_evalModelID holds a Recommendation.EvalModels value, these local labels probably do not match it. The whole Select Case would then fall through, and the planting/harvest date checks and the district check never set isValidated to False. I will change only the case labels to Recommendation.EvalModels.SoilMate_NPlanNGrain, SoilMate_NPlanNCotton and SoilMate_Sugarcane. The branch bodies stay as they are, so a planting date equal to the harvest date still passes, and a SelectedValue of 0 on combo_District still counts as no district chosen.

I am choosing Recommendation.EvalModels over a mapping between the two enums. The other forms are moving to the same members, so one source of model IDs stays consistent everywhere. Any other place that still compares against the old local enums needs a look. A test should set m_evalModelID to each of the three Recommendation values and check that a later planting date, an empty planting date, or district 0 sets the error and returns not validated.